When the station window starts with a saved log, the temperature and pressure trend labels stay empty until the run loop refreshes them. The 1-hour temperature and 3-hour pressure rates should appear from the loaded log as soon as the window opens.

The startup test builds a 10-record log with records one minute apart, reloads it, and only checks `Size` and the last `QnhBarometer`. Nothing checks that the rate labels are filled at load. The form code is about to compute rates from `mDataManager.RawData` during load when the GUI is enabled. It will also make `lbQnhRate` and the temperature rate labels visible when it sets their text. The 180-minute `ComputeTrends` call is changing its third argument from 0 to 1, which probably lets the pressure trend be computed at all here.

In the test, records one minute apart cover only about ten minutes, which is likely too short for a 3-hour trend. So I space them 15 minutes apart, giving a steady fall of 1 per step. The form must actually be shown so the load path runs and `Visible` reports true. Then the test should pin that `lbQnhRate` and `lbOutdoorTempRate` are visible, and that the pressure rate parses to -0.35 to two places.